After importing an .xls file into the tax form, the application keeps the chosen Excel file open. Users then cannot re-save, move or re-import that file until the program closes. The file should be released as soon as the workbook has been loaded.

Right now the import handler opens a FileStream on ofd.FileName and passes it to the HSSFWorkbook constructor. Nothing ever closes or disposes that stream. So the OS handle probably stays open until the garbage collector finalizes it. Meanwhile Excel or the user may be blocked from writing the file. If the constructor throws on a malformed file, the stream also leaks.

I'll wrap the stream in a using block that covers only the workbook construction. I'll declare work outside the block so the GetSheetAt(0) call and the later per-form branches, such as the 20301002 small-enterprise income statement, keep working unchanged. This relies on HSSFWorkbook reading the whole file into memory in its constructor, so the workbook stays usable once the stream is gone. I'd rather do that than keep the using around the whole import body, which would hold the file for the full import.

A test should import a file, then open that same file for exclusive write. It should also check that the sheet data is still read correctly.